The module-field classes flag faulty PV modules under different property names: istFehlerhaft in this class, Fehlerhaft in others. HakenProQm reads from a helper whose name does not say it is a theoretical value. One flag name is wanted everywhere, and a clearer source for HakenProQm.

Right now Zweilagig sets pvm.istFehlerhaft to False on the modules it has just extended. It sets the same property to True on every module in PvModule in the branch where nothing can be placed. The welvinex and RALLATIX module fields write Fehlerhaft instead. So the same error state goes under two names, and anything reading it has to know which class it is dealing with. The plan is to move all of these over to a single property, HasError, on PVModul. The per-class names should not be kept, because that leaves the split in place. HasError probably needs to exist on PVModul, or the old names need to be replaced there. I need to check that and look for other readers of the old names.

Next, HakenProQm currently returns getHakenProQm(). The welvinex class makes the same switch, so both should call getHakenProQmTheoretisch(). That name makes clear the hooks-per-m² figure is a theoretical value. Callers of the old helper still need a look. A test should check that extended modules end with HasError False, that the fallback branch sets it True on every module, and that HakenProQm matches the theoretical figure.